After calling any Sort overload on the InvOutboundList collection, Get(id) can return the wrong object, because the cached OutboundListID-to-position index still reflects the order before sorting. Lookups by ID should stay correct whatever order the list is in.

The collection keeps a cached map from OutboundListID to position in InnerList. Get rebuilds that map only when the map is null or innerListChanged is true. The comment on the flag says Add, Insert and Remove set it. All three Sort overloads reorder InnerList in place without touching the flag. So after a sort, the next Get uses stale positions and can return a different item. The fix is to mark the index stale in each Sort overload, the same way the mutating methods already do, and to update the flag's comment to include Sort. I could instead drop the cache or rebuild it eagerly inside Sort. Marking it stale is cheaper and matches the existing lazy pattern.

The same defect probably exists in the sibling collections built from this template, so they need the same change. The ReportType collection's Add also seems to skip the flag, so it needs a look.

A test should populate the list, call Get once to build the index, then sort in the opposite direction. After that, Get must return the item whose OutboundListID matches. The test should cover the parameterless, int and enum overloads.